The Cc and Bcc fields on this email entity show an empty label in forms and grids. Their Display attributes point at resource names that have no text in Languages.DataModel.Resource. Both fields should show their proper translated captions, as every other resource-backed field already does.

Today the Cc and Bcc properties carry Display attributes with Name set to "Cc" and "Bcc" and ResourceType set to Languages.DataModel.Resource. Display looks the Name up as a resource key. The resource file probably spells these entries in upper case as "CC" and "BCC", so the mixed-case keys give no text and the label comes out blank. I will point both attributes at "CC" and "BCC". I will not add new "Cc"/"Bcc" entries to every language file, since that would duplicate translations that already exist. Before I commit, I still need to check that those upper-case keys really exist in each language resource.

The property names, StringLength limits, error messages and Index attributes stay the same, so the schema and validation are not affected. A test should go through the exported types in the entity and view-model assemblies. For each property with a resource-backed DisplayAttribute, it should assert that GetName() returns non-empty text and report the type and property when it fails. That way any other mismatched key also shows up.